Two problems in account handling. When the accounts list is refilled, setting its selection runs the selection-changed handler as if the user had clicked, even though the account is shown right after anyway. And saving the accounts file can write a new account that was never filled in whenever that account is the one being saved or all changes are saved. Only valid accounts should be written to the file.

In the list refresh, LstBxAccounts_SelectionChanged is re-subscribed straight after the items are added and before LstBxAccounts.SelectedIndex is set. Assigning the index therefore runs the handler, and then ShowAccount runs again on the same account. The handler is probably detached earlier in this method while the list is rebuilt, which I should confirm. Whatever it does on a change, such as a save prompt or a second display, should not happen during a programmatic refresh. I will subscribe only after the index is set, so the explicit ShowAccount call is the only display. With an empty list the index is -1 and ShowAccount gets null, as before.

In SaveAccountsToXML the IsValid check applies only when a changed account other than changedAccount falls back to its Backup. With saveChanges, or for changedAccount itself, the live object is written even if it is an unfilled new account. I will move the null and IsValid check to cover every entry, including the case where Backup is null. I will update the doc comment to match. A test should check that a blank new account is left out both with saveChanges and as changedAccount. It should also check that valid accounts and valid backups are still written, and that refreshing the list does not fire the selection handler.